The HX gripper driver has two robustness problems. When a gripper config has no DefaultForce attribute, reading it as an integer throws, the catch only logs it, and no grippers get loaded. Separately, the method that checks whether a gripper is holding a part waits with no limit for a fresh force reading. On a disconnected controller this hangs the caller forever. Loading should tolerate a missing default force, and the force check should give up after a bounded wait and report failure.

In the config loader, iDefaultForce comes from Convert.ToInt32 applied to GetAttrValue for the DefaultForce attribute, and the fallback passed in is string.Empty. Convert.ToInt32 of an empty string throws, so a missing attribute drops every gripper. The minimal fix is to make the fallback "0". That matches the zero-force default elsewhere and needs no extra parsing logic. A switch to int.TryParse would also handle malformed values. But the comment points at the empty case, and I don't want to quietly hide real typos in the config. I still need to check whether GetAttrValue returns the fallback for a present but empty attribute, or only for a missing one.

In the hold check, after IsCurPosUpdated is cleared, a while(true) loop sleeps 100 ms until the bus sets the flag again. Nothing but the flag breaks out of it. I'll start a Stopwatch and, once it passes 60 seconds, set check to false and return -1. That way callers see both "not held" and an error code, distinct from the normal return of count, which stays 0. Sixty seconds is generous, but it still bounds the wait. Callers that only read check will treat the timeout as "not holding", which is the conservative choice. Those that inspect the return value should probably be reviewed for handling of -1. Stopwatch needs System.Diagnostics, so the using directive should be confirmed. Tests should check that a config without DefaultForce loads its grippers, and that a force check whose update never arrives returns -1 with check false instead of blocking.